The start-server action dialog in the scheduler accepts settings it cannot run. With "new server" or "use existing server" chosen, OK is enabled even when no Condor version is selected. Choosing a version afterwards does not re-check the page either. Servers without a display name are left out of the server list, so a choice further down can point at the wrong configured server. Opening the page again can leave stale version entries behind. The dialog should only allow a complete, unambiguous action, and every configured server should appear in the list.

IsOkay currently requires a flight plan source (an existing local file, or an FTP server plus a file name) and some selection in comboBoxServer. The first two entries of that list are generic choices. One is probably "new server" and the other is "ActionDialogUseExistingServer". Neither of them names a concrete configuration, so the action also needs a Condor version. Nothing checks for one today. So I add a condition: either the index is above 1, meaning a concrete server, or comboBoxCondorversion has a selection. The page only re-checks on events, and the version combo has no SelectedIndexChanged handler, so picking a version would never turn OK on. I hook it to the existing ComboBoxServer_SelectedIndexChanged rather than adding a new handler. That handler presumably just runs CheckControls, but I should confirm it does nothing server-specific that would misbehave when fired from the version combo.

When filling comboBoxServer, the loop skips servers whose Displayname is null. The combo index minus the two fixed entries then no longer matches the index into settings.User.Servers, so a later server can be saved as the wrong one. Filtering on load and saving would need a separate index map. Listing the server by its Filename when the display name is missing is simpler and keeps the positions aligned. The same load code clears the version combo's items but not the versionen list it keeps in parallel. I clear both so they stay the same length.

In the local flight plan browse handler, the file dialog is never disposed, so I dispose it once the file name is read.

A test should pin down four things. With "new server" selected and no version, OK is disabled. Selecting a version enables it. A concrete server is accepted without a version. A server with no display name shows up under its file name at the expected position.